The login screen's sign-in code no longer builds against the project's current HTTP request, message popup and sound manager interfaces. It uses an older request constructor, an older way of reading the reply body, a popup open call that takes a close callback, and a BGM stop call with two flags. I want the whole sign-in flow to compile again and to behave exactly as before. That covers the auth POST, the team GETs, the warning popups that lead to the quit prompt when closed, the team-created notice, and stopping the music before continuing a login.

Right now the login view builds its requests as new HttpRequest(url, HttpRequest.RequestMethod.Get or Post[, body]) and reads the reply through otpAuthReq.Response or otpTeamDataReq.Response. It opens MessagePopup with Open(text, OnEscapePressed) for the two cheat-warning messages, or with Open(text, null) for the "10247" notice. ContinueLogin starts with SoundManager.StopBGM(false, false). The rest of the project probably no longer offers these forms, so this file is what keeps the build from passing. The job is a mechanical port with no change in behaviour.

For the GETs on /auth/cyletix/team, /auth/team and /api/team, the current HttpRequest takes the method as a string first and the URL second, and the reply body is read from Text. The auth POST to HttpApi.ServerUrl carries a JSON body and an Accept header. For that one I plan to use HttpApiRequest("POST", new Uri(HttpApi.ServerUrl), body). It fits the HttpRequest variable, so it is probably a subclass. Putting the body on a plain HttpRequest might look simpler, but the new constructor probably has no body slot. I still need to check two things: that HttpApiRequest really sends the body, and that Add still sets the header before Send. Every Error check stays where it is.

For the popups, Open now returns the PopupState directly. The close action is set through OnClose, which hands the popup to the handler, so I wrap the call as p => OnEscapePressed(). This handler is assigned after Open returns rather than passed in. That only works if a popup cannot close within the same frame it opens, and I believe it cannot, but I want to confirm it. Where null was passed before, I just drop the argument. The while (popup.IsOpen) loops keep holding the coroutine until the notice is dismissed.

For the sound, StopBgm() takes no arguments. I need to look up what the two false flags meant in the old call, probably fading or resetting, and make sure the default behaviour of the new call matches. If it doesn't, the music would cut out differently when a login continues.

There are a few edge cases. Parsing Text on a failed request has to give the same result that parsing Response did, both in SimpleJSON.JSON.Parse and in JSONNode.Parse, so that the Error branches still set cbtError and do nothing more. The cheat-warning paths appear four times, in both login paths. All four have to change the same way, or one of them would lose its route to the quit prompt. The sign-in flow probably also relies on values now held in CommonData (secretKey, client, the otp flags, SetData), Server.endPoint and BuildPhaseSetting's gmsCode and phase checks. Those need to exist for the file to compile.

Coroutine networking is hard to test. Still, the popup wiring can be tested the same way the maintenance popup test is: inside the PlayerLoop collection, with a UIManager created under "UI Root". One test should open MessagePopup with a cheat message, set OnClose as this code will, close the popup, and check that the handler runs exactly once. Another should check that the "10247" popup reports IsOpen until it is closed. For requests, a test should confirm that a "GET" HttpRequest targets the full team URL, and that the POST request carries the body and the Accept header.